When several log files are imported one after another into the same project, rows can carry over from an earlier file, and column positions can be misread when the column map does not run densely from zero. Each import should start clean. Stored rows should also record which file they came from, so that data from different files can be told apart.

Right now the file-processing routine resets only _ColumnHeadders at the start. _ColumnIndex, _ValuesList and _UserNoteList keep whatever a previous call left in them. The bulk insert then writes the accumulated values under a column map that may belong to another file. The row-building loop also walks i from 0 up to _ColumnIndex.Count and indexes the dictionary by that i. If the map's keys are not the contiguous positions 0..Count-1, for example because some header positions are skipped, the lookup can throw or can miss the higher columns. So I reset all three collections at the top of the method and iterate over _ColumnIndex.Keys instead. Each cell is still taken from the split line at its real position.

To tag the source, I pass Path.GetFileName(filePath) into BulkInsert.Insert. That needs a matching overload on the insert side, probably with a source-file column. Every parser that calls Insert has to get the same argument and the same key-based loop. A test should load two files in sequence and check that the second insert holds only its own rows, and that a map with gapped keys picks the right cells.